The semiparametric accelerated-failure-time model cannot really be used yet. It is not offered among the models. Simulating from it, and its cumulative hazard and inverse survival, are unimplemented. Its estimation criterion does not lead the fitter to the solution. Two covariate functions are missing from the registry. Simulating an estimate distribution can leave the source model's parameters changed. The prognosis test only checks a survival value that holds for an exponential baseline. I want these gaps closed and covered by tests, so regressions in estimation, simulation, saving and prediction are caught.

The model tests build data from a helper that makes one group per covariate value with one observation per group. That helper is exposed twice: as a public instance method S and as an internal static Seed. Nothing needs the public wrapper, so I'll drop it and make Seed private static. The existing Cox pipeline test ends with a prognosis check that looks for exp(-exp(β·0.5)/scale) anywhere in the report. That formula is only the survival for an exponential baseline in one parameterisation. The general Cox survival at t = 1 is exp(-exp(β·x)·H₀(1)), so I'll build the expected value from model.Rvariate.H(1). I'll also compare it exactly with the last token of the last report line, because Contains over the whole report could match some unrelated line.

The semiparametric AFT model is where most of the work is. CreateSample (both overloads), H and SInv all throw NotImplementedException. The class also has no StatsObject or CovariateFunctions attributes, so the factory cannot create it by name. Its estimation criterion returns the length of the score vector. Estimation maximises the criterion, so the fitter is pushed away from the zero of the score instead of onto it. I'll negate that value rather than special-case the optimiser for this one model.

The other pieces:
- H becomes -log S.
- SInv inverts the product-limit estimate of the modified times T/F(X) and scales the result back by F(X).
- The two CreateSample overloads draw through SInv with Generator.Rnd(), per observation or per requested group count.

The Nelson-Aalen based statistic needs work too. Its interval terms and variance use the in-interval rank, not the risk-set size n - ind. Its boundaries can run past the last observation, where nothing is at risk. An empty interval would then divide by a zero D. I'll rewrite it on increments scaled by sqrt(n), cap the boundaries at the largest observation, and skip any term with zero D.

The distribution simulation applies fitted parameters to the shared random variate. The caller then evaluates its own statistic with that variate, so the source fit has to be re-applied afterwards. A test should confirm that the truth's β is still 1 after the run, that the six estimates are not all identical, and that their mean sits near the true value.

For tests, I'll add fits from simulated data with tolerant ranges:
- A parametric AFT with a gamma law and a free term, which also checks that two covariate functions are offered for AFT.
- A semiparametric Cox, whose Cox-Snell residuals should average close to one.
- A semiparametric AFT that must be created as MSemiparametricAft and estimate β near 1. Simulating 200 per group from it should give a median ratio between x = 2 and x = 0.5 in a broad band around e^1.5. Its fit should also not be rejected by the Kolmogorov test.

A save/open round trip should check several things:
- SemiparametricModel.Open returns null on a parametric file, and ParametricModel.Open yields MCox with β, scale, values and covariates intact.
- The saved sample's root element is SampleOfObservationWithCovariate.
- A semiparametric Cox reopens with its β.

Finally, a theory checks F, dF and ddF of the linear and log-linear functions at x = (2, 3). It also checks that the Cox, AFT and semiparametric Cox models each offer at least one covariate function.